The course-end screen and the course tile button use short names like `flag`, `mg`, `ss`, and `a` that say nothing about what the value holds. A reader has to trace each one to learn its role. Examples are the latch that stops a second scene load and the message string handed to the network callback. Rename these locals, fields, and parameters so their intent is clear on sight. Behaviour must stay exactly the same: same checks, same order, same scene loads, same progress math.

In CourseEnd, the private bool `flag` is set false in Start. OnClickOniceAgain checks and sets it before calling LoadLevelAsync. OnClickOutCourse returns early if it is set and sets it after reporting the course as finished or failed. Its doc comment already explains that it latches once a scene load begins, so the name should carry that meaning. I'm choosing `SceneLoading`, matching the PascalCase public fields around it, and updating the summary to use the new name. NetBack's parameter `mg` becomes `message`, and only its one pass into AnalyzeMessage has to follow. Both names are private to the class, so no caller has to change. If a serialized field or reflection referred to `flag` it would matter, but it is a private non-serialized bool, so it probably doesn't. I'll still search the project for any string reference to be sure.

In the companion tile class, the same cleanup applies. `ss` becomes `pressedState`, since it only sets pressedSprite. The two locals named `a` become `needCount` and `doneCount`, which match what the comments describe: the missing count and the manager's done count. ObjSetActive's `flag` parameter becomes `active`. I'm deliberately not restructuring the float.Parse-of-string conversions, the early-return order, or the AppExitManager slot handling. Mixing those in would hide behaviour changes inside a rename.

Tests should confirm nothing moved. A second tap on either button after the first still triggers no second load. Leaving without a panel still reports a failed level. The progress value for 3 of 8 missing is still 0.625.